The provider tests only check that a query's rows reach the client dataset and that edits get back to the database. They never look at which rows an UPDATE targets. How the provider builds the WHERE clause for a changed row depends on its update mode, and that is not covered at all. A regression there could match too many or too few rows and still pass. I want tests that pin down the WHERE clause for the default mode, which compares every column, and for key-only mode, which compares just the columns flagged as key.

Today the one test, PacketsComeFromTheQueryAndUpdatesGoBackToTheDatabase, builds its own setup inline. It makes a TSQLConnection for the iSeries driver, a TSQLQuery over QIWS.QCUSTCDT filtered by STATE, a TDataSetProvider named "prov" over that query, and a TClientDataSet pointed at it with a STATE parameter of "TX". It then checks record counts, field types and that ApplyUpdates reaches the data. None of this says anything about the SQL the provider writes. In particular it does not check the WHERE clause, which is what UpdateMode controls.

I want several tests sharing that same setup, so I'll move the connection, query, provider and client dataset into fields and build them in the class constructor. xUnit creates a fresh instance per test, so each test still gets its own objects and its own SampleData.Use(). The existing test then just starts at cds.Open() and keeps its body.

To see the statement I'll attach a TSQLMonitor to the connection after the client dataset has opened. That way the select isn't traced. Then I edit the first row's LSTNAM, post, and apply updates, asserting zero errors. The trace text may wrap across lines, so I fold all whitespace to single spaces. Then I take what follows the first "update" and its " where ", stopping at any following " update " in case more than one statement got logged. A helper, UpdateWhere, returns that clause trimmed. The string handling is crude, but the output only comes from this one edit, and a substring check is clearer than parsing SQL.

For upWhereAll I don't want to pin every column and its order past the first two. That would tie the test to the table's full column list. Asserting that the clause starts with "\"CUSNUM\" = ? and \"LSTNAM\" = ? and" shows more than the key column is compared and that parameters are used. For upWhereKeyOnly, the provider needs a field flagged pfInKey. Fields are created when the query opens, so I add the flag in the query's AfterOpen handler rather than before the fields exist. The clause should then be exactly "\"CUSNUM\" = ?". One thing still needs a look: whether the provider opens the query more than once. If it does, the handler has to fire each time, which it will as an event.

The monitor is created with a null owner and is never freed. It probably needs no cleanup in a test process, though I should confirm it doesn't keep a hook into the connection that bothers later tests. Separately, the ExtCtrls disposal now null-checks FBrush. That belongs to the new standard-controls form test, not to this file.